Units in the instrument layer are written under several different names for the same quantity: volt levels as Volt, V or VOLTAGE, and similar spellings for time, rate and current. The unit type is being settled on one name per quantity, with Voltage for volts, and this DC level instrument still uses the old Volt name for its level limits, its unit check and its simulated reading. It should use the agreed names so that it builds against the settled unit type. A Voltage expectation must pass its check and give a reading in the same unit.

The class keeps ten limit values in volts: min and max level at -1.0 and 1.0, min and max amplitude at 0.000 and 0.5, and zero for offset, HIL and LOL. The simulated measurement first checks that the expected level's unit is Volt. If it is not, it logs a critical message naming the expected unit and returns false. If it is, it builds a "DC Level" result centred on the expected value, uses the uncertainty as the spread, and applies a Gaussian distribution. Every one of these places uses UnitType.Volt.

The unit type is being cut down to one member per quantity. In the shared value class the old upper-case members such as VOLTAGE, TIME and DATA_RATE become Voltage, Time and DataRate. Other setups that used Volt, V, Hz, bps, s, Amp, Number or SamplesPerSecond are moving to Voltage, Frequency, DataRate, Time, Current, NoUnit or SampleRate. Once the spare names are gone, this file no longer builds. There is also a quieter risk. If Volt and Voltage were ever separate members, a caller that passed Voltage would fail the check here for no good reason. I could keep Volt as an alias with the same value, but that lets the mixed spellings come back. It also makes ToString on the enum unreliable, and the log message depends on ToString. So I use Voltage everywhere in this file.

The limit values and their labels stay the same; only the unit changes. The check is still an exact inequality on the unit, so any unit other than Voltage is still rejected. The log message now prints "Voltage" as the expected unit, not "Volt", so anything that matches on that text needs a look. The result still carries the caller's value and uncertainty; only its unit becomes Voltage. The rest of the codebase probably still has references to the old names, which I need to find by building the whole solution and not trust a search of the obvious files.

A test should do three things. Call the simulated measurement with a Voltage expectation and check that it returns true, that the result's unit is Voltage and that its name is "DC Level". Pass a non-voltage unit such as Time and check that it returns false and logs the critical message. Read the limit properties and check that they keep their old values in Voltage.